Each time an album is saved, the QuoteCount of its tags goes up by one, even when the same album is saved again. Tag counts should show how many of the module's albums carry each tag, so that counts shown for tags and search by tag stay accurate.

Today Update(TagList, ModuleId, PortalId) inserts a missing tag with QuoteCount 1 and adds one to an existing tag's count on every call. So the count really measures how often albums were saved with the tag. Re-saving an album inflates it, and a tag dropped from an album never goes down. A fix that decrements the album's old tags would need the previous tag list, and it would keep any drift already in the data. Instead I will keep creating any missing tags (a tag listed twice is made once). Then I will recompute every tag of the module from the module's albums, matching trimmed text. I will only write the tags whose count changes, and the return value will count inserts plus those updates. The early return on an empty list has to go, because an album whose tags were cleared still needs the recount.

The album overload of Update probably delegates to this one, but that still needs a look. The test should save an album with one tag and wait until its count reaches 1. Then it should call Update(album) again and assert the count is still exactly 1.